The resource ID constants for exceptions carry a redundant "Exceptionid" suffix, for example SecurityRuleViolatedInSubFoldersExceptionid. They should use the plain names the newer common exceptions already use, so that naming is consistent and easier to read. No exception's behaviour or message may change.

SecurityRuleViolatedInSubFoldersException passes ExceptionConstants.ResourceIds.SecurityRuleViolatedInSubFoldersExceptionid to its base in both constructors, the parameterless one and the one taking an inner exception. The newer common exceptions such as ObjectInUseException and ObjectStillInUseException already use suffix-free names like ResourceIds.ObjectInUse. So the old "Exceptionid" suffix is the outlier. I am renaming the constants to the plain form and updating every caller rather than adding aliases, because aliases would leave two names for the same ID.

In this class, both constructors should point to ResourceIds.SecurityRuleViolatedInSubFolders. The BaseDescription text stays exactly as it is. The same rename applies to BaselineAlreadyReleased, InvalidIndexTerm, SuccessfullyLoggedOut, InCompleteResult, VariableNotAssigned, SystemFieldCannotBeSet, InvalidFileName and others. The constants themselves need renaming in ExceptionConstants, and I still need to check that the underlying ID values are unchanged so resource lookups keep resolving. A test should confirm that each exception reports the same resource ID value and description as before.